The UI test harness can't test dialogs whose answers open further dialogs, such as the sequence or options windows with a nested message box. Answering such a dialog blocks the harness's dialog watcher, so the inner dialog is never answered and the test hangs. Tests also need a simple way to reach named controls inside dialogs and channels.

Today the watcher loop looks at each visible form other than the main Form that hasn't been answered yet, records it in answered, and calls the next queued answer directly with answers.Dequeue()(form). When that answer presses OK on a modal dialog, and the press itself shows another modal box, the call doesn't return until that box closes. So the watcher, probably running on a timer tick, is stuck inside it and never gets to answer the box. I'll post the answer with form.BeginInvoke instead. The watcher then returns right away, and its next pass can find the new dialog and answer it or raise "unexpected dialog". A comment will explain this.

The new job tests set controls like numSequencesNumeric, formatCh0Combo or ppmRadio inside dialogs, and showHistCheck or splitContainer inside a Channel. For that I'll add a generic Find<T> that searches the parent's controls recursively by name. It requires exactly one match via Single, so a misspelled or duplicated name fails loudly. Tests should cover a dialog whose OK opens a message box.